The farm flow test goes from unlocking an area straight to planting a crop. It never checks that the farm start's purchase of a level assistant works. A regression in that buy step, or in how its server answer marks the assistant as owned on the area, would go unnoticed. The test should cover the assistant being bought between the area becoming ready and the crop starting.

Today the farm test wins the unlock fight and checks that `lastUnlockAreaId` is 1. It then calls `ResetAllLocalState` the way the farm screen does, asserts that area 1 is `FS_READY`, and goes on to `CommitStartFarming(1, 101, 3600)`. The assistant purchase that belongs to the farm start is never exercised. I want to slot that step in right after the ready check. I take the assistant from `GetFarmAreaData(1).Conf.GetAssistant(1)` and assert that `IsSkillBought` is false. Then I call `CommitBuyFarmAssistant(1, 1)` and feed an empty `FarmAssistantBuy_Re` through `JobTests.Answer<TaskFarmAssistantBuy>`. Last, I assert that the assistant now shows as bought.

I'm extending this flow test rather than writing a separate one because the buy only makes sense once the area is unlocked and ready. The unlock fight setup is already here, and copying it would be wasteful. The pre-check pins down that the bought flag really comes from the answer and is not already set. Because the `Re` message is empty, the test also pins down that the task handler marks the skill bought from the request's own area and assistant ids, not from payload data. I'll probably need to confirm that the id 1 used for the assistant lookup matches what `CommitBuyFarmAssistant` stores. The rest of the test, from starting the crop through the harvest, stays as is. The test name gains the assistant step.